The competition screen's third-place and final knockout buttons clear their click listeners through a doubled GetComponent call on the same Button. It works but is redundant and confusing to read. This is part of a wider tidy-up that removes needless casts and duplicate calls across the UI code. The goal is clearer code with no change in behaviour.

When the third-place and final fixtures are filled in, the code fetches the Button with `GetComponent<UnityEngine.UI.Button>()`. It then calls `GetComponent<UnityEngine.UI.Button>()` on that Button again before `onClick.RemoveAllListeners()`. A component's GetComponent looks on its own GameObject, so the second call returns the same Button. The chain does an extra lookup and makes a reader wonder whether a different object is meant. The lines just after it already call `.onClick.AddListener` on a single GetComponent. I'll collapse the remove call to match, so removal and addition clearly act on the same button.

I could cache the Button in a local and reuse it for both calls. That would be a bit neater, but I'm keeping the edit as small as the matching clean-ups elsewhere, such as dropping `as GameObject` and `(GameObject)` casts on Instantiate. Other places in this class may have the same doubled call, so a search for the pattern is worth doing. There's no new edge case: a missing Button fails the same way as before. To check it, I'd open a knockout tournament and click the third-place and final buttons repeatedly. Each click should open exactly one match report for its fixture.